The typed accessors on our object-tree nodes have names that don't say what they return. Array children are read through GetChildAsOne, GetChildAsFive, GetChildAsSix and similar numbered methods. On dictionaries, GetName hands back an array, GetDictionary hands back a name, and GetNull hands back a stream. The colour-space code (CalGray, CalRgb, the RGB component getters, the family-name dispatch) is hard to read and easy to get wrong because of this. I want every accessor named for the type it returns, with the same behaviour, and every caller updated to match.

Today the colour-space classes read their parts through accessors whose names don't match what they return. The red, green and blue getters call GetArray().GetChildAsSix(index) and pass the result to NumberNode.CreateFromPOS, so "Six" means a numeric node. The family-name dispatch in both colour-space factories calls GetChildAsFive(0) and assigns it to a PdfName. The calibrated spaces call BackingArray().GetChildAsOne(1) to get their parameter dictionary as an ObjectTree.TreeNode. Then they call dictionary.GetName(CacheKey.WhitePoint), GetName(CacheKey.Gamma) and GetName(CacheKey.Matrix), and assign each result to a SequenceNode. So the dictionary method called GetName really returns an array.

The cause is just naming. The numbered array accessors each cast GetChild(index) to one fixed type: One to TreeNode, Two to HexString, Three to PdfInteger, Four to PdfString, Five to PdfName, Six to NumericNode, Seven to PdfReal, Eight to PdfEncodedStream, Nine to BlobNode. On the dictionary side, the call sites show the names are shifted against their return types. GetName yields a SequenceNode, GetDictionary yields a PdfName (see the composite-font Type, Subtype and BaseFont getters), and GetNull yields a PdfEncodedStream. Anyone reading "GetName(WhitePoint)" would expect a name and be surprised.

I'll rename rather than add well-named wrappers beside the old methods. Leaving the old names in place would let the confusing spellings keep spreading. The numbered methods become GetDictionaryChild, GetHexStringChild, GetIntegerChild, GetLiteralStringChild, GetNameChild, GetNumberChild, GetRealChild, GetStreamChild and GetStringChild. On dictionaries, the array-returning lookup becomes GetArray, the name-returning one becomes GetName, and the stream-returning one becomes GetStream. Each method body stays a plain cast of GetChild, so behaviour doesn't change. The null checks after the dictionary fetch and after each array lookup stay as they are. A missing parameter dictionary or a missing WhitePoint, Gamma or Matrix still yields null.

The risky part is that GetName survives as a name but changes meaning. It goes from returning an array to returning a PdfName. Because the call sites assign to explicitly typed locals (SequenceNode, PdfName), any caller I miss should fail to compile rather than quietly read the wrong type. That holds only where the result isn't stored in an implicitly typed local or passed to an overloaded method. I need to search for those forms and check each one. The rename of GetDictionary to GetName also has to happen in the same step as GetName to GetArray, or the two would collide.

The callers elsewhere move in the same step: the Range and WhitePoint getters and the Range setter in the calibrated base, the border, Items, AddItem, ClearItems and GetItemCount code in the property cache, and the composite-font getters, DescendantFonts and ToUnicode. The DescendantFonts doc comment names the old methods, so it needs updating too. Its point stays the same: the array is not null-checked before element 0 is read. I'm not fixing that here. The remaining callers of these accessors across the project still need checking.

Tests should pin down that nothing changes in behaviour. CalRgb should return WhitePoint, Gamma and Matrix from the parameter dictionary at element 1, and null when that dictionary or the entry is absent. The RGB getters should read indices 0, 1 and 2 as numbers. The factories should still dispatch on the family name at element 0 and throw for unknown families. A full build is the main guard that no stale name remains.